The page's code-behind has an unreadable, garbled name for the handler that makes the group-search button visible, plus a needless cast when reading the selected bank. Part of a wider naming cleanup, the code should read clearly with behaviour unchanged.

Today the page subscribes to the `Users1.enableGroupsButton` event with a handler called `enableGroupsButtonableGroupsButton`. It is unclear how that doubled name arose, but it obscures what the method is. The handler only sets `btnSelUserAndGroups.Visible = true`. I am renaming it to the conventional control_event form, `Users1_enableGroupsButton`. The subscription, which still runs only when `enableGroupsButton` is null, has to use the new name. I still need to search for any other reference to the old name, such as markup, before renaming.

The bank text is read through an explicit `(ListEditItem)` cast on `cbBank.SelectedItem`. That property probably already returns a `ListEditItem`, so the cast adds nothing and I can read `.Text` directly. The cast never guarded against a null selection, so dropping it changes nothing there. The sibling user controls get the same treatment: clearer split-array names like `callbackParams`/`searchParams` and dropped temporaries. A check should confirm the button still appears when the event fires and that `Users1.cbBank` still receives the selected bank's text.